The mission checker's takeoff-distance rule, which requires the takeoff point to be at least a minimum distance from home, is checked by a helper named as if it enforced a maximum distance. The name misleads anyone reading or maintaining the checker. Rename it so it matches what it actually checks.

Rule 9 in the mission checker runs when the position is fixed. It passes the first waypoint, wps[0], to CheckTakeoffDistanceMax and adds MISSION_FAIL_TAKEOFF_DISTANCE for waypoint 0 if the result is greater than zero. The helper rounds getDistance(wp, HomePosition) and returns the failure status when that rounded value is below TAKEOFF_MIN_DISTANCE. So it enforces a lower bound, as the rule's own comment says, "Takeoff must have a minimal distance set". The "Max" in the name is wrong, and a reader could easily conclude the rule caps the distance.

I'm renaming the method to CheckTakeoffDistanceMin rather than changing its logic or the comparison, because the logic already does what the rule intends. The method is private, so only its call sites need updating. The call in the rule 9 check is one of them, and I'll search the rest of the class for any other callers. Behaviour stays exactly the same. Any existing test should keep passing: a takeoff point closer to home than TAKEOFF_MIN_DISTANCE fails, and one at or beyond that distance passes.